Checking whether the settings table has a given user field currently fails when the settings table has not been created yet, for example on a fresh company before setup runs. The call errors out instead of giving an answer. It should simply return false in that case, and keep returning true or false as before when the table exists. The field name is matched without its "U_" prefix and ignoring case. Callers use this check early, so it must not break on a database that is not yet set up.

Today CALLAZA_m_ExistLic gets the user table object through UserTables.Item with CALLAZA_p_TableNAS. It walks its UserFields, compares each name to "U_" plus the requested name ignoring case, and releases both COM objects in a finally block. When the table does not exist, UserTables.Item fails, so the method never gets to answer false. I could wrap that call in a catch. But that would also hide unrelated failures, and it keeps the COM object handling that needs explicit release.

Instead I want to read the user-field catalog, CUFD, through CALLAZA_DataSupply. It is used in a using block, so no manual release is needed. I'll match rows on TableID equal to "@" plus CALLAZA_p_TableNAS and AliasID equal to the name. A missing table then just means no matching row, and the method returns false. I select only TableID and AliasID with a fixed statement and filter in code, so no caller value ends up inside the SQL text. The catalog is small enough that reading all of it is acceptable. Two details matter. AliasID is stored without the "U_" prefix, so I compare against the bare name. User tables appear in TableID with the "@" prefix. Both comparisons stay case-insensitive, as before. I still need to confirm that CALLAZA_m_GetColumnValue returns those columns as strings and how it treats null values. I also need to check whether CALLAZA_m_Release is still used elsewhere after this.

A test should cover four cases. First, the table is missing: the result is false and nothing is thrown. Second, the table and field both exist, in different case: the result is true. Third, the same alias exists only on some other table: the result is false. Fourth, the table exists without the field: the result is false.